The generated icall export wrappers no longer compile against the current interop layer. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot by ref, but the runtime binding expects that argument as an out parameter. The Register and icall_898A3523 wrappers in each export class need to match that signature again so the project builds, while keeping the same exception surfacing and UInt64 result handling.

Each export class has two static wrappers. Register packs the host object pointer and an il2cpp string into a two-slot argument array. The UInt64 getter passes a null argument array. Both then call il2cpp_runtime_invoke with a zero instance pointer, passing a local IntPtr by ref to receive any native exception, and then call Il2CppException.RaiseExceptionIfNecessary on that local. The binding now declares the last parameter as out, so every ref argument at these call sites fails to compile. The fix is to switch the argument modifier to out at each call. I don't want an overload or a wrapper that accepts ref, because that would keep two conventions alive for the same native call.

The locals are still default-initialized before the call. With out that initialization becomes redundant but stays harmless, so I leave it alone. The exception check must still come before anything reads or unboxes the result, since a failed call leaves no valid boxed UInt64. That ordering does not change. The same edit repeats across the sibling export classes, and probably in other generated files too, so I still need to search the whole project for remaining ref usages of il2cpp_runtime_invoke. A build is the main test. Beyond that, a check should confirm that a native exception still surfaces as a managed throw and that a successful call still returns the unboxed 64-bit value.